The track junction demo needs to match two fixes being made elsewhere. Headings on the XZ plane are being redefined to follow Unity's yaw: degrees measured from +Z toward +X, clockwise seen from above. A batcher asking the hub for world-space geometry currently gets lightmap UVs built from world positions, so they disagree with the hub's own mesh whenever the hub is not at the origin. The demo should keep laying out the same junction under the new heading convention. It should also print evidence that the road mesh faces up and that batched lightmap UVs match the hub's own.

TrackScene.Run builds three splines (Approach, Ramp, Exit) whose nodes carry a heading as their third argument. It loads a hub at (40, 0, 30) and prints vertex and index counts for the road, track collider and surround. The node headings are written in the old convention, where 0° is +X and angles turn toward +Z. MathUtils.DirectionOnXZ and AngleOnXZ now switch to Sin/Cos and Atan2(x, z), which is Unity's yaw. So every heading here has to become 90 minus its old value to describe the same geometry: 0 becomes 90, 10 becomes 80, 90 becomes 0, and 20 becomes 70. I'm converting the numbers rather than keeping a local shim. The tests and CurveAtT's flipped DeltaAngle already commit to the new convention, and the demo should read the way users will write their own nodes.

I also want the demo to show the two properties the task asks for. The first is a count of road triangles whose cross-product y is positive against the total. Under the old mixed convention, a mirrored layout could produce crossing columns and downward faces, so if orientation regressed the count would show it at a glance. The second is a batcher-style call to AppendGeometry with the first argument true, which is probably the apply-transform flag, and zero offsets into fresh arrays. When the apply-transform flag is set, the fix in TrackHub maps each vertex back through InverseTransformPoint before deriving uv2. The hub sits at (40, 0, 30), a non-origin position, so world and local coordinates really differ there. Printing the first batched vertex, its uv2, and road.uv2[0] side by side makes the match visible.

The arrays are sized from road.vertexCount and road.triangles.Length, which assumes AppendGeometry writes exactly the hub's own mesh. That holds if the batched output is the same geometry. The UV array passed second is thrown away, since only uv2 matters here. Expected output: all road triangles facing up, and identical uv2 values.